Two problems in the parameter loading code. First, if an invalid value comes from the configuration, such as text in an integer field or a number out of range for its type, the parameter is still written to the process data with whatever the failed parse left behind, usually zero. That silently overwrites a good value with garbage. A value that cannot be parsed should not be written at all. Second, when a caller supplies its own XML data path, sub-parameters under that path are not found. They should be located relative to whichever path is in use.

The write routine switches on the IEC type name: USINT, SINT, INT, UINT/WORD, DINT, UDINT/DWORD, LINT, ULINT, REAL, LREAL, a time type, and others. Each case declares a local of the matching .NET type and calls the type's TryParse into `parseRetVal`. It then calls `PcosDomain.PddWrite` with the address and size of that local and the matching `PddDataType`. The result of TryParse is stored but never checked. When parsing fails, the out variable holds the type's default, and that default goes to the PDD as if it were a real setting. A typo in a config file then quietly zeroes a live parameter. That is worse than leaving the parameter alone.

The direct fix is to make each `PddWrite` call depend on `parseRetVal` being true. I could instead move a single write below the switch. But each case passes a pointer to its own differently typed local with its own size and type code. Hoisting the write would mean untyped buffers or extra bookkeeping for little gain. Another option is to throw on a parse failure. That would abort processing of the remaining parameters because of one bad entry, and the routine already reports through `retval`, so I keep to that style. Because the write is skipped, `retval` keeps whatever value it had before the switch. I still need to check how `retval` is initialised, and how the caller reads it, so that a skipped write counts as a failure and not a success. If it starts out as a success code, a bad value would look fine to the caller.

The time case needs care. There, `millisecond` is filled along more than one path, and one branch sets `parseRetVal` with an int TryParse. Guarding that write on `parseRetVal` is only right if every branch that fills `millisecond` also sets `parseRetVal`. Otherwise a stale value from an earlier iteration, or from the declaration, decides the outcome. I want to trace those branches before relying on the guard. REAL and LREAL parse with `NumberStyles.Any` and the invariant culture, so their accept/reject behaviour stays as it is. Only the action taken on rejection changes. The STRING and default branches do not use the TryParse pattern in the same way, so I leave them alone.

The path fix is separate. In the setup code, when `xmlDataPath` is empty it falls back to the default ParameterList path, and `subParameterPath` is derived only inside that branch. A caller who passes a custom `xmlDataPath` never gets a sub-parameter path at all. So whatever `subParameterPath` held before is used, and sub-parameters under the custom path are not found. Deriving `subParameterPath` from `xmlDataPath` after the default has been applied covers both cases. Callers that relied on the default path are unaffected, since the resulting string is the same for them. I should probably search for any caller that sets `subParameterPath` on its own, because that value would now be overwritten.

Nothing else in the file should need to change for these two fixes. The behaviour change is still visible, though: configurations that used to load with zeros for malformed entries will now leave those parameters untouched. If anyone depended on that, it was a bug.

Tests should check several things. For each numeric type, a malformed string and an out-of-range string, such as 256 for USINT or a negative number for an unsigned type, must not cause a PDD write. A valid value must still be written with the correct size and type code. For REAL, an invariant-culture decimal such as "1.5" should still be accepted. For the time type, each input form that yields milliseconds should still write, and a bad form should not. For paths, a custom `xmlDataPath` should have its sub-parameters found at that path plus ".SubParameter", and the default path must keep working as before.